The progress event passed to extracting handlers exposes its byte counters as `Start` and `End`. Those names suggest a range, yet they carry how much has been done and the overall total. This misleads handler authors into misreading extraction progress. The fields should have names that say what they hold.

`CreateProgress` receives `done` and `total` and stores them in `CollectionOps.Start` and `CollectionOps.End`. A handler that wants "done of total" has to know that mapping. The archive test prints `e.Start + "/" + e.End`, which reads like an interval, not a fraction. I'm renaming the two long fields to `Done` and `Total` so they match the arguments `CreateProgress` already takes. I'm not adding new aliased properties, because keeping both names only prolongs the confusion. While I'm in this area, the constructor's `state` parameter only chooses Before over After, so `before` is a clearer name for it.

This is a breaking rename of public fields. Every reader of `Start`/`End` needs updating, and I still need to search the project for other uses beyond `CreateProgress` and the archive test. The test should keep checking the formatted progress string so that it pins `Done` before `Total`.